On the configuration panel, choosing a template file (the SD, PCC and OS statement templates and the grouped SD and PCC templates) sets its label wrongly. The label shows a leading backslash before the file name, so it differs from what the panel shows after the settings are loaded. A path with no backslash crashes the handler outright. After picking a file, each label should show just the file name, the same way it appears when the configuration is read back. A path without any backslash should be shown whole rather than failing. This matters so the panel looks the same before and after a restart and never crashes.

Five handlers on this panel open an OpenFileDialog and, on OK, store ofd.FileName in a field such as szablonZestSdXlsS. They then set the matching label to the substring starting at LastIndexOf('\\'). That start index is the backslash itself, so the label reads "\name.xls". When the path has no backslash, LastIndexOf returns -1 and Substring(-1) throws. The comment above the first handler wrongly claims the full path is shown in that case. The tests elsewhere use paths like "/tmp/edytor", so forward-slash paths probably do reach this code, and today each of these handlers would crash on them.

The fix is to start one character past the last backslash. With a backslash present, the label gets only the name after it. With none, -1 + 1 is 0 and the whole path is shown, with no exception. The new comment says FromConfiguration already shows the name after the last backslash, so I keep the same splitting rule here. That way the label matches what appears after a restart.

Path.GetFileName is the other obvious choice. I avoid it because it splits on the platform's separators and could disagree with how the loaded labels are built, which would bring back the mismatch. Pulling the five lines into one helper would be tidier. I keep the edit in place, though, because the handlers differ only in their field and label. Only the first handler gets the corrected comment, and the stored field values stay the full path, as before.

One edge case remains: a path ending in a backslash would now give an empty label rather than a lone backslash. A dialog's FileName should not end that way, so I accept it. A test should drive one of the pickers, or the same expression, with a Windows-style path and check that the label is exactly the bare file name with no backslash. It should also check that a path with no backslash is shown unchanged and does not throw. Comparing against the label produced after a restart would confirm that the two agree.